In TemplateEventButtonToggle, the null checks in OnControlIconClick and OnControlButtonClick wrap both arguments of Boo.Lang.Runtime.RuntimeServices.EqualityOperator in explicit (object) casts. The casts add noise and make two very simple "does this control exist" checks harder to read. I'd like these checks to read cleanly, without the redundant casts, while behaving exactly as they do now: the handler still does nothing when no icon or button is registered for this id.

Both click handlers open with the same guard, and each handler repeats it once inside. It checks whether k.controlIcons.GetIcon(this.id) or k.controlButtons.GetButton(this.id) is non-null by calling RuntimeServices.EqualityOperator, and both arguments carry an explicit (object) cast. If EqualityOperator takes two object parameters, which is probably the case given how it is used, then passing the lookup result converts to object implicitly and a bare null literal binds to object as well. So the casts change nothing about overload resolution or runtime behaviour. Removing them only makes the code shorter. I will still confirm there is no second overload, for example one typed to the icon or button struct, that a bare null could suddenly bind to or make ambiguous.

I am not replacing the call with a plain != null or dropping the duplicated inner check, even though both are tempting. EqualityOperator may have its own equality semantics, so swapping it for a language operator would not be a pure cleanup. The nested duplicate check is odd, but it is a separate concern. The bodies after the guards, including the Coerce of _params[0], stay as they are. For testing, I want to pin down that a click with no registered icon or button for the id is a no-op. A click with a registered one should still reach the existing handling for the clicked item.